Options3, the marker style class stored in the workbook's Markers list, has four private fields, so System.Text.Json writes nothing for it. Saved workbooks lose every marker's flags and mode. They need to round-trip under the JSON key names dashed, thick, color and thin.

Options3 keeps isActive, isReadOnly, mode and isHidden as private fields and exposes them only through Get/Set methods. System.Text.Json serializes only public properties by default, so it ignores all four fields and each marker becomes an empty object. On load every flag stays false and mode stays 0, which the class comment says are the defaults. The JSON names also differ from the C# names: the format uses dashed, thick, color and thin. So I need both inclusion and a rename on each field.

I'll mark each field with JsonInclude and JsonPropertyName and change private to internal. JsonInclude on a private field is probably not allowed, and internal keeps the fields out of the public surface. The alternative is wrapping each field in a public property. That would duplicate the existing getter/setter methods, so I'll skip it. The sibling classes (Options2, Trace, ValueRange, Annotation, Measurement) and Workbook's property names get the same treatment. I still need to check how the serializer options are configured. A test should serialize an Options3 with every flag true and a nonzero mode. It should assert the four keys appear and that deserializing restores the values. Mode should accept any int, including a negative one.